When I update a Revit model from a revised MCT, changes to a material that already exists in Revit, such as a new Young's modulus for the concrete, are silently lost. The asset keeps its old values. A column whose beta angle changed also ends up turned the wrong way, and the result does not match how a new column with that angle would be placed. Updated materials and rotated columns should match the revised file.

In the material update, the new-material branch creates a property set element from the structural or thermal asset and assigns it. When the material already has a StructuralAssetId or ThermalAssetId, nothing happens after the asset's fields are filled in. The asset we edit is probably a copy obtained from the existing property set element, so the edits never reach the document. I'll add an else branch for each aspect that looks up the PropertySetElement through ExCmdDALVITIX2Rvt.RvtDoc.GetElement and calls SetStructuralAsset or SetThermalAsset with the edited asset. That is simpler than creating a fresh property set and reassigning it, and it keeps the element id the material already points to. If the id doesn't resolve to a PropertySetElement, the "as" cast yields null and the call on it throws, which seems acceptable given the id was just read from the material.

For columns, the edit path rotates by -((angle + 90)·π/180) - lp.Rotation, but PlaceColumn turns a new column by angle - 90. I'll make it (angle - 90)·π/180 - lp.Rotation so the final rotation equals beta - 90 degrees. A test should import a revised concrete under the Revit material's name and check the asset's Young's modulus in internal units. It should also check that an updated column's LocationPoint.Rotation equals beta - 90 degrees modulo 2π.